The work-calendar grid returned by `DProduceMethod.GetEDPInfo` for a `BEGIN_MONTH`–`END_MONTH` range has no test that fixes its row layout. Nothing guards how many rows each month gets or where the week and day labels land. I want a regression test that pins this layout across more than one month, so later edits to the grid builder cannot silently reshape what callers render.

As I understand it, `GetEDPInfo` builds a grid per month. It starts with a "通算周" (cumulative week) row, then a row headed by the month itself (e.g. "209107"), then one row for each lookup value of type VE0233. The lookup values act as shift or message types, such as 早班 and 晚班. Week numbers come from `pass_count_week` on `t_ve_bu_emp_d`, and days come from `job_date`. Months are tied to `t_ve_bu_emp_m` by year and month. This interleaving is easy to break, for example by emitting the week row once for the whole range or by dropping the per-month header. So I want the shape locked down rather than just the cell counts.

I'll follow the existing `WithRows` pattern in this class: seed two lookup values, two enabled month masters (2091-07 and 2091-08), and one detail day in each. The teardown deletes every VE0233 lookup value and exactly the seeded month and day keys so other tests are unaffected. Using two months shows that the block of two fixed rows plus one per lookup value repeats per month. The first-column assertion should be the full ordered sequence. I'll also check one cell in the second month's block: the week row should show "W32" in column 1 and the month row "06". That confirms the week prefix and the zero-padded day format, and that data from the second month lands in its own block, not the first. Column 1 for Aug 6 depends on how days map to columns, which I probably should double-check against the builder before relying on it.